The database tool grid no longer fills correctly. The rows it receives from the database lists and the recent-files list now carry their values under Text, _DB and _User. The grid still looks for title, TBName and password, so titles and connection settings come out wrong or the lookup fails. It should show them properly again.

Today _AddToRow reads connect["title"] for the title cell and connect["TBName"] for both the row Key and the ConnectSettings cell. It puts connect["password"] into Tag only when the table has a password column. The data sources have moved to a shared column shape: the recent-files ribbon now reads Text, _DB and _User, and the company combo reads Text and _DB from AllmyDatabases. So this grid has to read Text for the title and _DB for the settings. The optional column is no longer a password. Only the recent list has one, _User, so I keep the IndexOf guard. Rows from the plain database list leave Tag null, and that null still flows through CString as before.

The Key assignment still reads TBName even though I am updating the comment to call the key _DB. I need to check whether the incoming tables still have TBName. If they do not, the Key has to read _DB too, because open, remove and drop all depend on it. Whatever consumes Tag also needs a look, since it now holds a user name and not a password. A test should feed both a recent-list table and a database-list table. It should check the title, the settings, the Key, and that Tag is null when there is no _User column.